When an old separated flat file's description ends with a level-2 field, the generated bcp format file gives the record terminator to a field that is never written as a column. The last real column then keeps the field separator instead of the end-of-record marker, so imports of such files break. The last column that is actually written should get the record terminator.

In the format file generation in DbImport, for separated files each field gets the separator as its terminator. The one exception is the field that equals the last entry in the first record type's Falts, which gets the postslutsmarkör instead. For old descriptions, a GammaltFalt whose Niva is not 1 is probably a sub-field that is not emitted as its own FIELD. So when such a field comes last, the terminator check never matches any written field. Every column, including the real last one, ends up with the separator.

I will change the lookup so it picks the last field that is actually written: skip GammaltFalt entries whose Niva is not 1, and leave other field kinds as they are. The same predicate probably needs to match whatever filter decides which fields become FIELD elements, and that still needs a check. In the test I will build an Adb2012 GammalFlatfil with ";" and LF, holding an integer "id" at level 1 followed by a level-2 string "del". The test asserts that "id" comes out as CharTerm with TERMINATOR "\n".